Re-applying a stacking buff (one whose data has isBuffAdd set) to a soldier doubles its effect each time instead of adding one more layer. With repeated stacks the soldier's bonus grows much faster than the buff's per-level value intends. Each re-application should add exactly one layer, at the buff's skill level, to both the soldier and the buff. Removing the buff should still take every layer off.

When a soldier gets a buff it already has and isBuffAdd is set, the soldier first adds the instance's whole current BuffEffect to its own. Then it calls BuffInstance.AddBuffEffect(), which adds _buffEffect to itself. Both steps copy the running total, not one layer. So after n stacks the soldier and the instance each hold the first layer times two to the n. The two totals stay equal, so removal still clears the soldier, but the growth is exponential. I will have BuffInstance.AddBuffEffect take the soldier's BuffEffect. It builds one fresh layer from _buffData.buffResultList and _skillLevel and adds that same layer to the soldier and to its own _buffEffect. The soldier's call site becomes a single call. Keeping both updates in one method means they cannot drift apart, and it stops the instance adding its effect to itself.

The test should not use the soldier class. It builds a BuffInstance on an inactive GameObject so that Update never runs during the other in-process tests. It initializes the buff with a small buffResultListString and a level. It gives the soldier effect the first layer, then stacks twice. It asserts that magAtkHurt reaches the same linear value on the soldier and on the buff. It then asserts that removing the buff's effect brings the soldier back to 0. I should confirm that the value the string parses to makes three layers equal 60, and that four doubled layers would give a different number.